Nothing in the social tests covers the flow where a player opens a stage's ranking, views the top-ranked player's profile and asks to join that player's guild. Add coverage so that regressions in the ranking list, profile or guild join request path are caught.

The social tests already drive the game through scripted steps with Run on a fresh data folder and then assert on the log and on singleton state. The ranking-to-guild-join path has no test yet. The route goes through the title and agreement screens, waits, touches MapObjectLevel_2, dismisses the tutorial overlay, shows the profile at ranking index 0, taps the guild join button and confirms in PopupGuildRequest. I'll follow the existing pattern and add a test that replays those steps, using a 30-second limit, rather than calling the managers directly, so that UI wiring is exercised too.

The test should confirm several things. The API_RANKING_LIST call succeeds. The profile that gets loaded is user 2, checked through masterDataManager's otherUserDataInfo. The GUILD_JOIN_REQUEST call succeeds. GuildManager reports the player as not yet in a guild while the requesting guild id is 1. Checking IsInGuild matters because a join request must not be treated as membership. The ids 2 and 1 probably come from the test server's seed data, so I still need to check that.